In `CurrentBanner`, the local that records whether an active banner was found is called `flag`. That name says nothing about what it tracks, and the comment beside it refers to it too. It should get a clear, descriptive name so the method's output contract is easy to follow. Behaviour must stay exactly the same.

`CurrentBanner` runs `_bannerTimeList.Find` with a predicate that assigns into a captured local and returns it. The predicate is true when the converted StartDate is strictly before `DateTime.UtcNow` and the converted EndDate is strictly after it. Find stops at the first match, so the local is true at the end only if something matched. With no match or an empty list it stays false and `bannerTime` is default. The method returns that local as its result. The trouble is the name `flag`: the assignment inside a lambda is already an unusual pattern, and a generic name makes it harder to see that this value is the method's return. I'm renaming it to `found` and leaving the logic alone.

The comment explains the capture trick and the exclusive bounds. It names the variable, so it has to be updated to match. Nothing outside the method can see the local, so no other code changes. Because the behaviour is unchanged, existing tests should still pass. A test should check that `CurrentBanner` returns true only for a window that contains the current time, and false for an empty list.